This file falls out of step with the sync-record and release-phase APIs it calls, so it probably no longer builds. When page sync values are updated, each page should be recorded as changed, not deleted. Post-migration stamping should still run only for the pre-release build phase.

Two call sites here rely on names that the rest of the project has probably moved away from. While walking the pages of a set, the code calls SyncData.Factory with a named argument configurationUpdate: false, meaning a content change rather than a configuration change. The factory now appears to take a deleted flag instead, so I pass deleted: false. That keeps the record an ordinary change and never a deletion, and the comment has to say the same. After a complete migration, the stamping check compares the build's ReleasePhase with ReleasePhase.PreRelease. That member probably now exists only as PreProduction, so the comparison has to use it.

I keep both edits to a rename. There is no reason to restructure the page loop or the TryResolve guard on IApplicationInfo. I still need to check that PreProduction means the same phase PreRelease did. If it does, the comment saying "pre-release build" stays accurate. Tests should pin down two things. Updating a page set's sync values writes non-deleted SyncData rows for each page. Stamping happens only when IApplicationInfo resolves and reports PreProduction, and it is skipped when nothing is registered or another phase is reported.